The pairing tab of the genetics window has two behaviours with no tests guarding them. First, if the user clicks Accept with the number-of-offspring box empty, nothing should happen: no pair is recorded, the selected-pairs grid stays empty, and the chosen male and female stay visible. Second, after a pair is accepted, each extra column on the males grid (for example the pair count and the dynamic breeding gene-diversity figure) must show that male's own value, not a neighbour's or a stale one. Both need tests so they cannot quietly break.

Only tests change here. The accept handler, btnPairAccept_Click, probably reads the offspring count from txtPairsNOffspring, adds an entry to project.GenPopulation.PairList, appends a row to fgPairSelected, and then hides the chosen rows in fgPairMales and fgPairFemales and refreshes the male columns. Both worries come from that handler. An empty text box could end up as a pair with no offspring or as half-done work that hides animals. The refresh could write values into the wrong row or column, or write one male's figure across several males.

I start with a small helper, RowOf, that finds a grid row by animal. It scans rows from 1 up and reads the Individual held in the last column, comparing the trimmed ID. This is better than fixed row numbers, because row order depends on sorting and on which columns are showing. For the empty-box case I choose male A and female G, clear the box, and call the handler. Then I check three things. PairList is empty. fgPairSelected has one row, which is just the header. Both animals' rows are still Visible.

For the column case I set tableVarsPairMales to NPairs and dGDbreedDynamic and call SetTabPairingMales, so I know exactly which columns exist. The first figure column is 4 when usingVx is set and 3 otherwise. After one pair is accepted, I check two males, the chosen A and the unchosen C, against their own _GetNPairs() and GetdGDbreedDynamic(). That shows each row gets its own values. I also pin A's pair count to the literal " 1", so the test fails if the count is never updated even when the getter and the cell agree. That literal, leading space included, is the formatting I expect the getter to return; whether it matches needs a look before I rely on it.